The ordering rule that matters when a test restarts the app lives only in a one-line comment at a single caller. Old objects must be torn down before the config and translation readers are cleared, because the session's stop event in their OnDestroy reads the config. The rule should be documented where the teardown happens, so later edits to the restart helper don't break it. Likewise, the helper that waits for downloads should record why it doesn't use Until.

FreshProcess waits for DownloadsEnded, then destroys every object through EngineLoop.Reset, then clears what a new process would lack: the data folder, the config and translation readers, the activities' status, UIMgr's screens, kids mode's first-entry flag, and the listeners on static events. The order matters. OnDestroy fires the session's stop event, which reads the config, so Reset has to run before the readers are cleared. Today only a comment in StartApp says this, and it sits above a bare call to FreshProcess, away from the code it constrains. I want to state it in FreshProcess's summary, next to the mention of EngineLoop.Reset, and drop the StartApp comment, since it would only repeat the summary. No behaviour changes.

DownloadsEnded runs frames for at most 15 s until every download has ended. Someone tidying it up might swap that loop for the Until helper. Until stops once the app has asked to quit, though, and a launch that quit still has downloads in flight. Those could then hand work through RalrezoManager.RunOnMainThread into the next launch. I'll note that in its summary. Nothing else needs to change. A test that quits and then relaunches while a download is pending would show whether this holds.